The channel control has several small but visible faults. The VU meter stops drawing correctly after the meter canvas is resized. An exception partway through drawing can leave the bitmap locked, and the error is silently swallowed. S332 devices do not get the lock handling that the code already describes for them. In multi-select mode, a group-info flag can stay set after the extend button is pressed. The phase buttons send the wrong values in compare mode. These should behave consistently, so the meter, locks, grouping and phase settings reflect what the user actually did.

I'll start with DrawVU. It builds wBitmap only once, when the field is null, and uses the canvas height at that moment. The comment says outright that the height then stays fixed even if the canvas is resized. So after a resize, the meter's pixel rows no longer match the canvas, and the bars are scaled or clipped. The simplest fix is to also rebuild the bitmap when wBitmap.PixelHeight differs from the integer ActualHeight, and to reassign imgVU.Source at the same time. That costs one allocation per actual height change, not per frame. I prefer this to hooking SizeChanged, because the draw path already owns bitmap creation.

The same method wraps everything in a bare catch. It calls Lock, and the comment promises that every early return unlocks. But an exception thrown inside the unsafe block skips the final Unlock and leaves the WriteableBitmap locked, so later frames misbehave. I'll set a local flag right after Lock and unlock in the catch only when that flag is set. If the exception comes before Lock, for example during construction, I must not call Unlock. I'll also print the exception message so failures stop vanishing. The normal path still unlocks once at the end, so there is no double unlock.

In the lock-policy switch, the comment inside the S4XX case already says that for S332 the lock list comes from the first input gain module. Yet Str.S332 is not a case label there, so S332 probably falls to some other branch and never reaches that logic. Adding S332 as a fall-through label onto the S4XX case lines the code up with its comment. I still need to check that nothing else in that block assumes S4XX-only data. The comment suggests it was written with S332 in mind.

In the multi-select group handling, pressing btnExtend returns before group bits change. But this.isChangeGroupInfo may already be true from earlier in the handler, and it is never cleared on that path. Other code then likely treats the next update as a group change. I'll clear it on this control right before the early return. The line after it sets the flag on gc, not this, so the two objects may differ. I'm resetting the current control's flag specifically, and I should confirm that is the one that leaks.

The phase logic has two faults. First, in the compare-dialog path, the out-phase byte is 0 when btnOutPhase.IsChecked is true. That is inverted relative to the in-phase line just above, which yields 0 when unchecked. I'll make out-phase test false the same way. Second, in the global-compare branches, those paths are only entered when the button is checked, and they compute a mode byte from content. The out-phase one even reads btnInPhase.Content by mistake. Those branches should send a plain on/off value of 1 when checked and 0 when not, through UpdateGainValue with Param.INPHASE and Param.OUTPHASE. That removes the cross-button content lookup entirely.

For tests, I want to pin down the following. Resizing the canvas should produce a bitmap whose PixelHeight equals the new height. A forced exception after Lock should leave the bitmap unlocked. An S332 device should take the S4XX lock-list path. Pressing extend in multi-select should leave isChangeGroupInfo false. Toggling out-phase in compare mode should produce 0 when unchecked and a non-zero value when checked. The global-compare phase buttons should send 1 when checked.